The J16 test for the finish menu verifies that the client returns to the main menu and drops its own SparkClient. It never checks that the server actually saw the player leave. A client that goes silently without notifying the server would still pass. The test should prove the disconnect reaches the server.

Right now J16 starts a bare server through uLink.Network.InitializeServer(4, 7100). Its checks only cover the client: the main menu appears, the scene is Client_Empty, and the SparkClient component is gone. None of that shows a disconnect crossing the wire. To observe the server side I need a real SparkServer, built on its own GameObject. Its PlayerDisconnectHandler can then record each departing player's id into a list, and createServer(7100, 4) starts it. SparkServer.Awake turns SparkLog.EnableLog off, so I switch logging back on right after creating it. That keeps log output consistent with the other tests.

At the end I assert that the list holds exactly one entry. That pins down a single disconnect notification, not zero and not duplicates. Other tests are moving toward frame-stepped delivery. So I should check that the existing Engine steps in this test give the disconnect time to arrive before the assertion.